The night-lighting code in the scene class is hard to read and maintain. UpdateNightLighting, AddLightInRadius, ApplyLightAtTile and ApplyWindowLight use parameter and local names like e, x, y, z and num through num11. These names say nothing about what the values mean, and some are misleading: in AddLightInRadius, y is a radius and x is a tile row. The doc comments have to explain the letters. Please give these methods meaningful names and update the comments to match, so anyone can follow the light-spreading logic. Lighting behaviour must not change at all.

Right now UpdateNightLighting takes a parameter called e, which is the elapsed time subtracted from lightTimer. It works with locals num through num10. The first four bound the inner band of the map that is cleared: 5 in from each side in X, and rows from 0 to HeightInTiles minus 5. Then num5 is a light value that starts at 1 and is reduced by num6 on each of 11 passes. Num7 to num10 are the edges of a square ring that grows outward from House00Pos. AddLightInRadius(e, x, y, z) treats e and x as the tile, y as the radius and z as the amount of light added. Because of that, its doc comment has to describe the letters, and "(2y+1)" reads like a coordinate, not a radius. ApplyWindowLight has v and v2 as the tile and house positions, num to num4 as bounds, num5 as the base strength and num10/num11 as distance and final light.

The problem is only readability, so the fix is a rename, not a restructure. The names I pick follow what each value already does. For the cleared band and the window-light area I use minX, maxX, minY and maxY. For the spreading value and its per-ring decrement I use light and lightStep. For the expanding square I use ringMinX/ringMaxX/ringMinY/ringMaxY. In the two nested loops I use x and y, and I keep the existing while style. I also use tilePos/housePos, distance, baseLight, and tile/radius/light for the parameters. I could tidy the loops into for statements or pull out the repeated "light = 1f; lightStep = 0.05f" day branch. Either would mix behavioural risk into a change that should be a pure rename, so I leave the control flow alone. I also keep house00Pos_X2/Y2 as they are. They are unclear but not wrong, and leaving them keeps the change small.

I have to watch the bound semantics carefully so the new names don't lie. In UpdateNightLighting, maxX and maxY are inclusive, because the loops use <=. In AddLightInRadius and ApplyWindowLight they are exclusive, because those loops use <. Names alone don't show this, so the comments need to keep saying it. The existing comment on ApplyWindowLight already says the upper bounds are exclusive. Also, in AddLightInRadius the local loop variables x and y now shadow nothing, because the parameters become tileX and tileY. That naming is only safe after the parameter rename. A leftover x used as a parameter would not compile next to the local x, so every use has to be checked.

The doc comments change with the code. The one on UpdateNightLighting refers to "elapsed" in place of e. The AddLightInRadius summary describes tileX, tileY and radius and writes the square as (2 radius + 1). The inline comments naming num, num2 and num6 switch to minX, maxX and lightStep. The worked examples stay, because the numbers don't change: step 0.1 gives 0.9 on ring 1, and window light gives 0.82 at level 2.

These methods are private and only their own bodies change, so callers are not affected. ApplyLightAtTile keeps its signature types; only the parameter names change. That could matter only if something elsewhere passes named arguments to it, which I would still want to check with a search. Nothing else should need editing.

A test should pin down the LightValues grid, not the names. With fixed House00Pos, map size, gameStatus and CurrentGameStatusTime, the grid after UpdateNightLighting should match the current output value for value. That covers the step-0.1 ring falloff reaching zero on ring 10 and the untouched tiles outside the cleared band. For AddLightInRadius, radius 0 should add light to exactly one tile, and radius 1 to a 3 by 3 block. A negative radius should leave the grid unchanged. Tiles at the map edge should be skipped when IsMapTilePointValid fails. The timer path also matters: lightTimer should drop by the elapsed value between recomputations and reset to 1 after each one.